When a window shows a 3D model, the user can only grab and move the window by its own frame. Grabbing the model itself does nothing. Users expect the whole window to follow when they grab the model, as it does for the frame.

This mediator subscribes to each of its manipulators' ObjectManipulationStarted and ObjectManipulationEnded events. Nothing lets another part of the window add grab targets after setup. The manipulators that grab by colliders expose Colliders and OverrideColliders. The model's colliders probably only exist once the model has loaded, so they have to be added at runtime. I'll add a method on the mediator that takes the new colliders and, for each manipulator whose Colliders is not null, overrides them with the existing list followed by the new ones. Manipulators with no collider list grab some other way, and I leave them untouched. Going through the mediator keeps the model container from having to know about each manipulator.

The existing colliders must be kept, so the frame stays grabbable. Calling the method twice with the same colliders would list them twice, so the model container should call it once per load, after its colliders are built. That call in the container still needs to be written. A test in XR should grab the model's collider and check that the window moves. It should also confirm the frame still works as a grab target.